The test suite's UI helpers are scattered. The helper that waits for a wizard button to become enabled and then clicks it lives inside InstallJobTests, and other test classes reach into that class to use it. The xdotool wrapper is private to another test class. Shared helpers like these belong with the other shared test infrastructure, so that tests stop depending on one another's classes.

Right now InstallJobTests holds an internal static ClickWhenEnabled. It looks up the button with Installation.Field<Button>, waits on Installation.WaitFor until the client handle exists and the button is enabled and visible, and then invokes PerformClick on the UI thread. Another test class calls InstallJobTests.ClickWhenEnabled in several places. That couples two test fixtures for no good reason, since everything the helper uses already lives on Installation. I'm moving it onto Installation as a public static method with the same body. That seems better than copying it into each class or adding a new helper class, because Installation is already where Field and WaitFor live. The xdotool wrapper in the host tests gets the same treatment, and the answer-window code in Installation can then reuse it.

In this file, the one call site becomes Installation.ClickWhenEnabled, and the method itself goes. After that, nothing here uses System.Windows.Forms or System.Linq, so I drop both usings. The other callers also need repointing, and I should check that no caller is left referencing InstallJobTests. Behaviour stays identical, so the existing install tests are enough to confirm that the move holds. No new test is needed.